The sound effect code in SoundEffectManager is hard to read. The PlayEffect method and the clip selection refer to every enum value with the full SoundEffectManager.SoundEffects prefix, even though the enum is used from inside the same class. This makes each branch long and noisy, and it hides the one part that matters: which clip goes with which effect. I want the class to refer to its own enum in the shorter form so it reads cleanly. Playback behaviour, the default effect and the public method signature should stay exactly as they are.

Right now PlayEffect takes a SoundEffectManager.SoundEffects value, with PickupKey as the default, and hands it to SelectClip. SelectClip is a run of separate if statements, one per enum member, and each one assigns the matching AudioClip field (keyPickup, openGate, coinPickup, playerHurt, ghostHurt, exit, welcome, hint, spell) to audioSource.clip. PlayEffect then calls Play only when audioSource.isPlaying is false. Every comparison spells out the enclosing type name. Inside the class, SoundEffects already resolves to the nested enum, so the prefix adds nothing. That is the whole problem here: it is noise.

I'll drop the prefix in the PlayEffect parameter, its default value, the SelectClip parameter and each comparison. Nothing else changes. The type is the same, so callers outside the class that write SoundEffectManager.SoundEffects.X still compile, and the default value means the same thing. The code suggests another option: turning the if chain into a switch or a lookup table. That would read better too, but it changes structure. The doc comment also relies on the one-branch-per-member layout and warns that a missing branch leaves the previous clip selected. I'd rather keep this a purely mechanical cleanup and leave that restructuring for a separate decision. The same goes for the behaviour where a new clip is assigned while something is already playing but Play is skipped. That is out of scope here.

One thing to check is whether any other member, field or local in the class is also named SoundEffects, because that could make the short name ambiguous. Probably nothing is, and the compiler will report it if there is. No other files need to change. Since behaviour is the same, a test would only confirm that PlayEffect with each enum value still sets audioSource.clip to the matching field, and that calling it with no argument still selects keyPickup.